Comments in the budget store cite specification section numbers and release codes, such as "SDS 6.2" and "B0.3", that nobody reading the code can look up. The static class for deleting, restoring and purging transactions, and the test class that covers it, are named after a release rather than what they do. The retention comment in the read path also says it purges expired statement PDFs, but the purge actually targets expired deleted transactions. Names and comments should describe behaviour on their own terms, so the code reads correctly without outside documents. Behaviour must stay exactly as it is.

Right now `BudgetStore` is full of comments that open with a reference: "SDS 6.2", "SDS 13", "SDS 2.6", "SDS 10.12", "SDS 12.6", "B0.3" and others. The explanations after those prefixes are useful. The prefixes themselves point to a document the code can't link to, so a reader gets a number with no meaning. The deletion helpers, `Delete`, `Restore`, `PurgeExpired` and `Validate`, live on a class called `ReleaseOperations`, and their tests sit in `B03Tests`. Both names record when the code was written, not what it does. Someone searching for "where do deleted rows get purged" would never look there.

The comment in `Read` is the worst case. It says retention runs so that "expired statement PDFs go even while nobody is uploading". But the call is `PurgeExpired(s, DateTimeOffset.UtcNow)` on the deletion helpers, and the tests confirm what it purges: a custom row deleted 16 days back expires, while a statement-sourced deletion "never expires". So the purge removes expired deleted transactions, not PDFs. I'll reword that comment to say retention runs on every read so expired deleted transactions go even while nobody is editing.

I'll rename `ReleaseOperations` to `DeletionOperations` and `B03Tests` to `SpecialBudgetAndDeletionTests`. I considered keeping the old class and adding an alias, or forwarding members, to shrink the change. There's no external consumer to protect, though, and keeping two names would preserve the confusion I'm trying to remove. A straight rename is cleaner. In the store, the rename touches two places: the purge in `Read` and the first line of `Validate`. Elsewhere it reaches the settings component (both the retention save and `RestoreRow`), the bulk delete in `Home`, and the `Delete`/`Restore` calls in `StatementTests`, `TransactionTests`, `SettingsTests` and the moved test class. The compiler will catch any call site I miss. I should still search for the old name in strings or docs, because the compiler won't see those. In the comments, I'll drop the section prefixes and keep the explanatory text, capitalising the first word that remains. Where the old wording leaned on the reference ("SDS 13.1 employs hash-based duplicate detection"), I'll rephrase it so it reads as a plain statement.

The behaviour of `Read` stays as it is. The purge still runs only when `s.Version == 3`. It still bumps `Revision` and writes only when at least one row was purged. It still runs inside `lock (gate)`. The duplicate-upload check, the overlap flagging, the reimport suppression in `Import` and the refund unlinking in `RemoveImport` keep the same conditions. Only their comments change. I need to be careful not to alter any condition while editing the lines around those comments.

Edge cases are about wording rather than logic. Each reworded comment must still match its code. The `RemoveImport` comment, for example, must still say the copy "does not suppress a later reimport", because that row is added without setting `SuppressReimport`. The upload comment must still say a match "by content or file name" is refused. There's a second issue in `AddStatement`: its lock block isn't indented consistently. That's out of scope, so I'll leave it alone.

No new test is needed, because behaviour doesn't change. The existing checks already pin what matters: a custom deletion purges after its retention period, a statement deletion never does, a restored refund without its purchase goes back to review, and a hand-deleted row stays out through Remove import and re-import. They just call the renamed class. Once every reference compiles and these checks pass against the new names, the rename is complete.